Characters lose their current target when a priority-filtered rescan finds nothing better, so they stop fighting. Claims on limited targets also go stale: they are kept after switching to an unlimited target, and missing after clearing and re-picking the same one. Targets and claim counts should stay consistent.

Right now the retarget step always assigns mostImportantTarget(radius) to CurrentTarget. When filterPriorityBelow is set, the search is probably only looking for something that beats a given priority. A null result there means "nothing better", not "nothing at all", yet it wipes the target the character is fighting. I want to assign the result only when it is non-null, or when filterPriorityBelow is -1f, which probably means an unfiltered scan where null really does mean no target. The other option is to make mostImportantTarget fall back to the current target. I'd rather not, because that would spread knowledge of the current target into the search.

The claim bookkeeping in the target handler has two gaps. First, it only acts when the new target is an ILimitedCharacterTarget, so moving to a plain target leaves this character in the old target's Claimers. Second, clearTarget removes the claim but leaves lastTargetLimit set. If the character then re-acquires that same target, the inequality check fails and the claim is never added back. So the comparison should run even when the new limit target is null, adding the claim with a null-safe call, and clearTarget should reset lastTargetLimit. Tests should check that a filtered rescan which finds nothing keeps CurrentTarget. They should also check Claimers membership after switching from limited to unlimited, and after clear-then-reacquire. Survivors now keep fighting, so the input test has to compare the camera against where the survivor stood when the portrait button was pressed.